The "lastUpdatedFrom" and "createdFrom" date filters sent to the Quikflw API change with the machine's regional settings. On some locales the timestamps come out in a form the API may reject or misread. Exports should send the same timestamp format on every machine.

When the export type is New, the code adds a "createdFrom" filter from ExportSettings.DateTimeCreated. The other branch adds "lastUpdatedFrom" from ExportSettings.DateTimeModified. Both use ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture is used. A custom pattern looks fixed, but the ":" placeholder is replaced by the culture's time separator, and the calendar can be non-Gregorian on some cultures. So on a machine with, for example, a Thai calendar or a different time separator, the query string stops matching what the API expects.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I keep the same pattern so output on typical machines does not change. I leave time-zone handling alone. Other date formatting in the project probably needs the same look.

A test should set CurrentCulture to a culture with a different calendar or time separator and check that both filter values still read as "yyyy-MM-dd HH:mm:ss".